In the Client Security wizard, the Policy feature dictionary used when saving the wizard to a baseline and when loading it back for edit is typed only by whatever the plugin information manager returns. It should be a plain string-keyed dictionary, so policy keys keep reading and writing predictably through save and edit.

Both PopulatePluginDictionaryFromUI and PopulateUIFromPluginDictionary read `pluginInfoManager[FeatureType.Policy]` into a `var` local. The first uses the pluginInfoManager field and the second uses the parameter. Everything after that, including the logon-rule string written to both the admin and user entries and the check for the "IA" key that turns the chip option on, inherits whatever type the indexer returns. If that return type is dynamic, which I think is likely, every ContainsKey call and indexer use on policy is bound late. Mistakes would then show up only at runtime.

I declare the local as `Dictionary<string, dynamic>` in both methods. The compiler can then check the dictionary operations. The values stay dynamic, so code that passes them on keeps compiling without casts. Casting at every use site would add clutter for the same result. Since object and dynamic are the same at runtime, a dictionary built with object values, as the new save/edit test builds, still fits. I still need to check what the indexer actually returns, because an unrelated type would fail on conversion. The test should save and then reopen for edit, and confirm that the policy keys such as LogonPolicyAdmin survive and that the presence of "IA" restores the chip option.